The LTI report form refers to several enum members by names that the presentation types in the NRT24Pres.LTI namespace do not define. These include the Jc07/Jc08 and Ju07/Ju08 counter and lighting-power names, the Jc03/Ju03 area and length names, the G03ii and G03iv track-lighting calculation-method names, and Item1 to Item3 on the AA08 project-scope enum. As a result, the form cannot bind to these types. The form's names should resolve to the matching existing members. The XML the types read and write must stay exactly as it is now.

The LTI enums follow the schema's naming. Examples are Jc05_BoardLightingLength, Jc04_AdditionalAllowedLPD, G03ii01_TrackLightingCurrentLimiterPower and Ju04_AdditionalAllowedPowerPerFoot. The form uses different labels for some of these same members, such as Jc07_LinearFeetOnAssociatedCounter, Jc03_Area and G03ivCalculationMethodTrackPower. NRCCLTI01ESection_AA08_ProjectScopeNR has only one member, Item, which is mapped to the empty string. The form expects Item1, Item2 and Item3, and those do not exist.

Renaming the existing members would make the form compile, but it would change the names the serializer writes and expects. Existing documents would then stop round-tripping. Changing the form's references would split the naming between the form and these types. I will add alias members whose values equal the existing ones. Each alias gets XmlIgnoreAttribute, so XmlSerializer should leave it out of the enum mapping and keep emitting the original name. The companion PLB, MCH and ENV types get the same treatment with the same comment, so LTI stays consistent with them. The pairings have to follow the form's own mapping, and I want to check each one against the form before settling them. Jc08_InstalledLightingPower pointing at Jc05_SpaceFloorArea and G03iiCalculationMethod pointing at G03ii01_TrackLightingCurrentLimiterPower are not obvious from the names alone.

The project-scope enum is handled differently because there is no existing member to alias. Item1 to Item3 become real members with explicit values 1, 2 and 3, and Item keeps its implicit 0. They carry no XmlEnum attribute, so they would serialize under their member names. That differs from ClimateZoneNumber in the MCH and ENV types, which maps each Item to "1" through "16". The schema's actual values for project scope still need a look to confirm that member names are acceptable on the wire.

The main edge case comes from duplicate underlying values. When two names share a value, Enum.ToString and Enum.GetName may return either name. Any code that formats these enums with ToString instead of going through the serializer could start printing an alias. Those call sites are probably few, but I will search for them. I also need to confirm that XmlSerializer builds its mapping cleanly when the enum has duplicate values, with the aliases ignored.

Tests should check three things. First, a value set through each alias serializes to the original schema name, for example Jc05_BoardLightingLength. Second, deserializing that name yields a value equal to the alias. Third, the project-scope enum round-trips Item1 to Item3 and still maps Item to the empty string. Compiling the LTI form against these types is itself a check that every name it uses now resolves.